The project no longer compiles after the scripting runtime or its referenced assemblies changed. Files that import both System and UniRx now fail with ambiguous-reference errors on names that both define, chiefly Tuple and IObservable. This hits the deck manager's candidate-card bookkeeping as well as the purchase, network-connection and pointer-event code. The build needs to succeed again, with every one of these places using the UniRx types they were written against, and with no change in how deck candidates, purchase streams or connection streams behave.

DeckDataManager keeps pending card swaps as a list of three-part tuples (deck index, PartsType slot, card id). It also keeps the most recent swap as a nullable two-part tuple. Both are written with the bare name Tuple, and the candidate method builds them with Tuple.Create. Now that System also exposes Tuple and IObservable, probably because of a newer .NET profile, every bare use is ambiguous. The `?` on the latest-candidate field and property is a strong hint. Nullable only accepts a value type, so this code was probably always meant to use UniRx's struct tuple and never System's class.

I see two ways to fix this. One is a using alias at the top of each file. The other is to qualify each use with UniRx. I'll qualify each use inline, for the private fields, the public LatestCandidateCard and CandidateCardList properties, the Tuple.Create calls and the default(...) expression. An alias sits at the file header and is easy to lose, while the inline name states at each use which type is meant. The same reasoning covers the other files. The purchase observable, the connection observable and the pointer down/up stream methods all need UniRx.IObservable. Other files hit by the same ambiguity still need a sweep, and anything that consumes CandidateCardList or LatestCandidateCard has to agree on the type.

The code's meaning must stay the same. Candidates are still keyed by deck index plus slot. A matching old entry is still looked up with FirstOrDefault and removed before the new one is considered. The comment says Tuple is a reference type and that FirstOrDefault gives null on no match. With a struct tuple that claim probably no longer holds, and the Equals(null)/default check beside it deserves its own look. I won't change that logic here, so this stays a pure type-resolution fix.

A test should first confirm that the project compiles without ambiguity errors. It should then check that adding a candidate for a deck and slot that already has one replaces it and does not duplicate it. It should also check that candidates for different slots coexist, and that LatestCandidateCard holds the deck index and card id only when isLatest is set. Subscribing to the purchase and connection observables, and to the pointer down and up streams, should still emit as before.